The DecryptionCert property on the PDFEdit component reads and writes the engine's decryption certificate through accessors named for signature data. The name hides what the property really does and invites misuse. The accessors should carry names that say they handle the decryption certificate, with no change in behaviour.

Today the DecryptionCert getter calls obj.GetSignatureData(). The setter calls obj.SetSignatureData(). In the engine class these methods only return and assign the decryptionCertificate field, and the setter also pushes it into the security handler's Options. So the behaviour is right, but the names claim signature data. A reader of PDFEdit, or of the sibling PDFDecrypt, PDFVerify and PDFForm wrappers, cannot tell it is the decryption certificate. The engine is renaming the pair to GetDecryptionCertificate and SetDecryptionCertificate. It is also renaming the other per-field accessors, such as the store name and password, to match. Every caller has to move with it, or the build breaks.

I am keeping the rest of the property as it is. A null from the engine still maps to null. A null value still clears the certificate. EngineException is still wrapped with the "PDFEdit" tag. A test should set a certificate, read it back, and check that it round-trips. It should also check that setting null makes the getter return null.